The theme manager still calls its built-in theme "ETAP (Default)", though the product is now branded NORRITIX. The theme dialog is also being moved to NORRITIX naming. The default theme should carry the NORRITIX name. Whether a user may overwrite the default theme should come from the same callback permission that the dialog uses to decide whether the default theme can be edited.

The theme manager gets the default theme's name from s_DefaultThemeName, which ThemeData.GetDefault() exposes. That name drives two decisions, and both ask the callback's IsRallaRex(). The save-all loop saves the default theme only when that permission is granted. The single-theme save renames the default to "Modified Default", "Modified Default2" and so on when the callback is null or refuses. The theme dialog, however, decides whether the default can be edited with a different callback method, which I am switching to IsLORDELINKey(). If the manager kept IsRallaRex(), the dialog could allow editing the default while the manager then renamed the result on save, or the reverse. So both manager checks need to ask IsLORDELINKey() too. I will change the name string and the two calls, and leave the null-callback handling and the renaming sequence as they are.

One edge case needs a look. A theme file already stored under "ETAP (Default)" will probably load as an ordinary user theme once the default is renamed, and users may see it next to the new default. Other callers of IsRallaRex() and DraleRex() also need checking, so that the callback implementations stay consistent. Tests should confirm the following. GetDefault().Name returns "NORRITIX (Default)". Saving the default without the permission, or with a null callback, renames it to the first free "Modified Default" name. With the permission it saves under its own name. The save-all loop skips the default unless IsLORDELINKey() is true.